In the lobby, group tables never behave as groups, because the flag set from the table data is always overridden to false. Also, when the table list is refreshed, the old rows are still present while the new rows are laid out, which misplaces the new rows. Both should work correctly.

The code computes `groups` from the table data in an if/else and then immediately sets `groups = false` unconditionally. That leftover assignment throws away the real value, so any later logic that depends on `groups` never runs. I'll delete that assignment so the if/else result stands. The comment about `tabletype` being kept for `btnOpenGroup` suggests group opening is meant to work, so the override is probably a debugging leftover.

When the list is refreshed, the loop over the children of the `UITable` on `sitNGoGrid` or `holdemGrid` calls `Destroy`. Destroy is deferred to the end of the frame, so during the refresh the old rows are still children of the grid, and laying out the new rows still takes them into account. Setting `go.parent = null` before `Destroy` removes each old row from the grid at once, so only the new rows get positioned. Putting each row in a pending-delete list instead would add state for no gain. The loop walks the list returned by `GetChildList`, not the live transform hierarchy, so detaching children while iterating is probably fine, but that still needs a check. I'll rewrite the comment to match the new behaviour. A test should refresh the list twice and confirm the rows start at the top with no gap, and that opening a group table takes the group path.